The business-layer account type interface repeats every member of the account type record: description, due-date type, grace period, finance charge settings, minimum payment, code and HQID. The two lists can silently drift apart. Account type members should be defined once and shared by both layers.

Today borAccountTypeBase derives from IRecord and redeclares nine read-only properties, from Description through HQID. Those properties mirror the columns that the DB layer's dorAccountTypeBase carries. Any column added, renamed or retyped has to be edited in two places, and nothing flags a mismatch. The DB side is already being reworked so that its selects go through KeyedSelect instead of the internal LookupSelect. This is a good moment to make the record the single source of truth.

I'll have borAccountTypeBase extend IAccountTypeRecord from MELDADEX.RMS.DB and empty its body. The view, list and edit records then get the members from the record. The DB using replaces the MELDADEX.APP.Common one. I still need to confirm two things: that IAccountTypeRecord exposes the same names and types, and that it still carries whatever IRecord provided. If it doesn't, the BO implementers break. A compile of the view, list and edit record classes should show whether they still satisfy the interface. A test should read an account type through the BO interface and check each former member against the stored row.